Saving a survey with an SMS address set fails if its hazard/deficiency record or its affected organ can no longer be found. The notification should still go out, with that description left empty, as already happens when the vineyard or plot is missing. A missing related record should not block sending the SMS.

When `SMSAddress` is set, the code reloads the survey's related records by id through `db.Find` so the message carries current descriptions. It then formats the text from them. The vineyard is read as `Vigna?.Nome`, so a missing vineyard just prints as empty. `AvversitaCarenza.Descrizione` and `Organo.Descrizione` are read directly, though. If either lookup returns null, say because the record was deleted or the id is unset, building the message throws a null reference exception and no SMS is sent.

The smallest consistent fix is to read those two with the null-conditional operator, as the vineyard already is. The string format then prints an empty slot for them. I also need to update the comment above the reload so it lists hazard and organ among the lookups that print as empty. `TipoRilievo.Descrizione` is still dereferenced directly, so it probably deserves a separate look. A test should save a survey whose hazard id and organ id match no record, then check that the SMS text is produced with those fields blank and nothing is thrown.